Setting a cooldown ratio shrinks the remaining time again every time it is called, even when the ratio doesn't change. Reapplying the same ratio should leave the remaining time alone, and a zero cooldown should never produce an invalid remaining time.

Today `SetCooldownRatio` multiplies `_currentCooldown` by the ratio: the `_originalCooldown` terms cancel. So the remaining time is scaled against the base cooldown, not against the cooldown that was in effect. Calling it twice with 0.5 quarters the remaining time instead of leaving it at half. Going from 0.5 back to 1 also leaves the remaining time stuck at the reduced value. On top of that, dividing by `_originalCooldown` gives NaN if the base cooldown is zero.

I want to keep the fraction of the current cycle that is left. That means dividing by `_cooldownTime` before it is reassigned, then multiplying by the new cooldown, `ratio * _originalCooldown`. The order matters, so the remaining-time line has to come first. When `_cooldownTime` is zero there is nothing to scale, so I set the remaining time to 0 rather than divide by zero. That also covers a ratio of 0 followed by a nonzero one. A test should check three things. First, base 2 with remaining 1 at ratio 0.5 gives cooldown 1 and remaining 0.5. Second, applying 0.5 again keeps both values. Third, going from ratio 0 back to 1 yields remaining 0, not NaN.